Reading document properties fails when the Welralin_DocSheet or Welralin_DocRevision property exists but has no value. The code throws a null reference error instead of carrying on. A present-but-empty property should be treated like a missing one, so documents with blank sheet or revision fields still load.

Right now the code finds Welralin_DocSheet in props and, when the property is found, assigns property.Value.ToString() to DocSheet. Welralin_DocRevision is handled the same way for DocRevision. The guard only checks that the property itself is non-null. If the property exists with a null Value, ToString throws. After each assignment the code already checks string.IsNullOrEmpty on DocSheet and DocRevision, so an empty string is clearly a state it expects and handles.

The smallest fix that fits is to map a null Value to string.Empty in both spots. That lets the existing IsNullOrEmpty branches handle the case. Skipping the assignment instead would leave whatever value DocSheet held before, which could be stale, so an explicit empty string is clearer. Other property reads in this method may have the same flaw and still need a look. A test should give each property a null Value and check that no exception is thrown and that the IsNullOrEmpty path runs. It should also confirm that a non-null Value is still converted as before.